The rainbow blast perk fires a shot and brings the battle music back, but the mandala drawn where the shot starts stays on the map. It should be painted over with a normal background, so the board looks right again afterwards. The playthrough test should check this.

The test clicks Perks/RainbowBlast, aims up for three seconds and checks that "music Battle Theme" comes back. Nothing checks what happens to the hexes. The mandala's colour, purple (0.5, 0.2, 0.6, 1), stays on the board until something paints over it. The scene setup is getting a "rainbowConfig" wave and "rainbowDrawings" of Background1–4 on the ProjectilesManager, so the shot's end can draw a background over the spot. I want a test that shows this.

The quake test already has a private Quaked() helper. It reads the HexManager's private colorManager by reflection and counts hexes in one colour across 81 rows per column. Writing a second copy would be wasteful. Instead I generalise it into an internal Painted(Color) and keep the quake call site passing its brown (0.4, 0.35, 0.3, 1). Here I assert Painted(purple) is exactly 0 right after the three seconds. That pins down that no mandala hex is left, not just some. The colour match is exact equality, so the assertion depends on the mandala colour being stored exactly as given.